This user control has several single-line `if` statements without braces: in the `BusinessLayer` setter, the early return in `Dispose`, and the selection and double-click handlers set up when a provider is created. The team's style rule requires braces on every conditional body and a blank line after a guard block. Bring this file in line with that rule so it passes style checks and is less prone to mistakes on later edits, with no change in behaviour.

The `BusinessLayer` setter has two brace-less `if` bodies. The first unsubscribes `RecentlyUsedDocumentsProvider_PropertyChanged` from the old provider. The second subscribes it on the new one after the two list views receive their `BusinessLayer` and `Source`. `Dispose` returns early on `IsDisposed` with no braces, then clears `BusinessLayer` and disposes both providers. In the provider factory, the selection lambda raises `EntryForPreviewSelected` only when `SordOf` returns a non-null sord. The double-click lambda runs `ArchiveManagementCommands.OpenDocument` only when `CanExecute` succeeds. None of this logic has a defect; the problem is that each body is a single unbraced statement. That conflicts with the braces-everywhere convention and makes it easy to append a line that silently runs outside the condition.

I wrap each of these bodies in braces. Where a guard block is followed directly by more statements, in the setter and in `Dispose`, I add a blank line after it to match the expected layout. I change no conditions, no order of statements, and no subscription pairing. A broader refactor, for example merging the null checks in the setter, would mix behaviour risk into a pure formatting pass, so I leave it out.

Other files in this pass probably get the same treatment and need only the same mechanical care. No new tests are needed. The existing behaviour to keep intact is that reassigning `BusinessLayer`, including setting it to null during `Dispose`, still unsubscribes the old `PropertyChanged` handler before subscribing the new one.